In the abstract Tool class, the helper that lists image files in a directory builds its list of allowed image extensions anew for every file it visits. The list should be defined once and shared, so the allowed types live in one obvious place and the loop stops creating throwaway arrays.

Right now the loop calls Directory.GetFiles(path) and, for each file, passes a freshly created array of ".gif", ".jpg", ".jpeg", ".png" and ".bmp" to Array.IndexOf along with the lowercased extension. Matches go in as bare file names, and the result is sorted ordinally before it is returned. The array never changes, so allocating it once per file is wasted work. It also buries the list of supported image types inside a condition where it is hard to find or extend. I'll hoist it into a private static readonly string array on Tool and keep the same Array.IndexOf check.

Behaviour should not change. The extensions and their order stay the same, the comparison still goes through ToLower, and the sort still uses StringComparer.Ordinal. A file without an extension still gives an empty string that matches nothing. Because the field is readonly, only the reference is fixed and not the contents, so nothing may reassign it, though its elements could still be written. A test should check that mixed-case image files are picked up, that other extensions are skipped, and that the output is ordinally sorted.